On the quote-limited material card (XSBJYWPZ_BJXDWLInfo.aspx), adding a new entry by choosing cable model, specification, standard and material does not save properly: the record is missing its maintenance time (XLXSBJXDWL_WHSJ), or the save does not succeed. Users need new limited-material entries saved with a maintenance timestamp, so records show when they were last maintained and can be tracked like other maintained tables.

The card is opened in ADD mode with a model, specification, standard and material code, and the material field triggers a postback (ctl00$MasterCenter$txtWLID) before saving through ctl00$btnStdSave. The observable symptom is that the row in XLXSBJXDWL either fails to save or gets written with XLXSBJXDWL_WHSJ left empty. The cause probably lies in the save path for this card, which likely does not fill the maintenance time on insert, while the sibling card covered by the existing test already saves correctly. I still need to check that code and the table definition before deciding where the timestamp is set.

I would rather have the server set the timestamp at save time than take it from a client field, so a user cannot leave it blank or edit it. The test should start from an empty state for model SD-VV and clean up afterwards. It should go through the material postback the way a user would, then assert the save message and that there is exactly one row for SAWL0001 with a non-null WHSJ. Counting WHSJ grouped by WLID counts only the rows where the column is populated, so it checks that exactly one such row exists rather than that a single row exists.